When the analyser NAKs a frame while OrderWrite1 is sending a test order, the host ends the transfer with EOT. Once the analyser has finished a transfer of its own, the same order should go again, complete and from its first frame (header, patient, order, terminator). Today that resend does not come through correctly, so the order never reaches the analyser.

On a NAK, the OrderWrite1 handler logs the host EOT, sends it, clears isTransfer, resets Prefix to 1 and empties LastMsg. It also blanks sendData. But the frames are probably built from the StringBuilder sb and walked through with startIndex. Neither of those is reset, so the next attempt likely starts partway through the old message, or works from stale state, and never starts cleanly at frame 1. I will reset sb to a new StringBuilder and set startIndex back to 0 on that path. That is the state the transfer actually reads, and it matches how a fresh transfer starts. Clearing sendData alone is the wrong lever, and whether anything still reads it needs a look.

The test queues one order for machine OrderWrite1N. It acks the ENQ and waits for the first frame's LF, then NAKs and expects EOT. Next it sends its own short H/L transfer, collects the host's next transfer, and checks that the frame prefixes are exactly 1H, 2P, 3O, 4L, ending with EOT. That pins both the restart at frame 1 and the fact that the whole order is resent.